The "start with Windows" toggle code uses local variable names that don't say what they hold: the registry value name is called updGentleValue, and the launch command is called updRunPath. This makes the autorun logic hard to read and maintain. Rename them to describe their purpose. Behaviour must stay exactly the same.

When the mnuStartWithWindows item is toggled, the handler opens two run keys, globAutoRun under the current user and locAutoRun. If the item is already checked, it deletes the value named after Application.ProductName from both keys and unchecks the item. Otherwise it writes a quoted, lower-cased executable path plus "/AutoStart" into globAutoRun and checks the item. Nothing is broken. The trouble is that updGentleValue and updRunPath hide the fact that one is a registry value name and the other is the command line Windows will run. The "upd" prefix is unclear and suggests an update step that doesn't exist.

I'll rename them autoRunValueName and autoRunCommand, which fits the existing autoRunRegistryPath. Both are locals used only inside this try block, so nothing else needs to change. The strings, the delete-from-both and write-to-global-only behaviour, and the false flag on DeleteValue all stay the same. A quick check that toggling still creates and removes the same value name is enough.